None of the engine wrappers can be made usable from managed code. The safe handles for images, layers, masks, mask data, brush settings, brush controllers and clone-and-stamp controllers are never given a native object, so nothing is ever released. A layer reports an id that is never set. Uniting one mask into another does nothing. Creating a mask image, an image layer, a brush controller or a clone-and-stamp controller should give an object backed by a real native engine object that is freed when disposed. UnionWithMask should actually merge the other mask into this one.

Today each handle class, such as NativeImageHandle or NativeMaskImageHandle, has only a parameterless constructor. It sets the GC pressure bookkeeping and leaves pPtr null. The release path checks that the handle is not invalid, then checks that pPtr is not null before it calls the native release through Module1.oti. Since nothing ever assigns either pPtr or the base handle, that path is dead. The wrapper classes have the same gap. AlmevikImage has no way to receive its handle, factory or helper. AlmevikImageLayer never writes _id. AlmevikMaskImage, AlmevikBrushController and AlmevikCloneAndStampController have no constructors that build their native parts. UnionWithMask is an empty body.

The cause is simply that nothing connects the managed side to the engine's creation functions. The engine hands back boxes, which are opaque 8-byte structs whose first field is the object pointer, through the new AlmevikNative entry points such as CreateMaskImage, CreateImageLayer, CreateBrushSetting, CreateBrushController and GetMaskData. I give each handle an internal constructor that takes its box pointer. It chains to this() so the GC pressure setup still runs, stores the box in pPtr, and writes the same address into handle. Setting both matters, because the release path tests IsInvalid and pPtr separately. If I set only one, the release is still skipped. I keep these constructors internal and SecurityCritical. Callers outside the assembly should not wrap arbitrary pointers, and the existing parameterless constructor stays available for the marshaller.

Next come the wrapper constructors. AlmevikMaskImage(width, height) creates the mask first and then asks for its mask data, because GetMaskData needs the mask pointer. AlmevikBrushController(mask) and the clone-and-stamp constructor create the brush setting before the controller, since the controller takes the setting's pointer. AlmevikImageLayer(id) creates the layer and finally records the id, so GetId is meaningful. AlmevikImage gets an internal constructor taking the handle, factory and helper. It also gets a Destructor that drops the factory and helper, matching the clone-and-stamp controller. For cross-object calls I expose internal NativeImage and NativeMask properties built on op_MemberSelection. UnionWithMask then passes this mask and the other one to UniteMasks, which reads the other mask without changing it. I also add VisualWidth and VisualHeight, which read the size from the mask data through Module1.pcm and Module1.pcl. Those names are unclear, but they are what the data is read through.

There are a few edge cases. If a creation call returns null, handle is zero, IsInvalid stays true, and the release is skipped, so nothing crashes on dispose. The stale comment in the release path should now say that pPtr is null only for a handle made without a box. UnionWithMask casts its argument to AlmevikMaskImage, so another IAlmevikMaskImage implementation will throw InvalidCastException. That is acceptable only while this is the sole implementation, and it deserves a look. Disposal order also matters: the brush controller holds a pointer into its setting, so whether releasing the setting first is safe still needs checking in the Dispose methods.

Alongside this, the box structs in std and the AlmevikNative declarations have to exist. Module1's _cexit import currently has an empty library and entry point, and it needs a real target, or start-up and shutdown will fail before any of this runs.

A test should create a mask image of a given size and check GetWidth and GetHeight. It should unite two masks and check that ZeroPixelsCount changes while the source mask does not. A layer built with an id should return that id. Disposing each wrapper should reach the native release exactly once, and a handle built from a null box should dispose without calling it.